The patrol site pages carry leftover clutter: a localization import that nothing uses any more and a hand-written XAML file path attribute on the contact page. As the patrols screens are being reworked, the contact page should be tidied so it builds cleanly and stays easy to maintain.

PatrolSiteContactPage still imports GalbeRio.Common.Localization.Patrol. Nothing in the page seems to need it now, though I'll confirm no other part of this partial class depends on it. The page also has an explicit [XamlFilePath] attribute pointing at its own .xaml file. The XAML build tooling probably supplies that link already, so the hand-written copy is at best redundant and risks drifting if the file moves. PatrolSiteListPage and SelfEmployedGeneratedInvoiceDetailPage carry the same attribute and get the same cleanup.

I'm only deleting these two lines, not rewriting the page, because its constructor and the rest of its behaviour should stay as they are. Before removing the import I'll check its namespace isn't used by some member elsewhere in the class. Then I'll build and open the contact page from a patrol site to make sure it still loads its XAML and renders.